When the whole tiles table is exported in binary format, the confirmation message box says "Current tile successfully exported to file" under the title "Current tile exported". That is wrong: the user exported the entire table, not one tile. The table export should say "Tiles table successfully exported to file", followed by the path, under the title "Tiles table exported". The current-tile export should keep its own wording. The export tests should check both messages, including their titles, so the two cases cannot be mixed up again.

The binary branch of the table export, where `_rbBinaryFormat.Checked` is true after `fs.Close()`, calls `MessageBox.Show` with the current-tile text and caption. That wording was probably copied from the single-tile export and never adjusted. The fix is to change both the body and the caption in that call to "Tiles table successfully exported to file\n" plus `_txtFileName.Text`, and "Tiles table exported". The icon and buttons stay the same. I still need to check that the current-tile export keeps its "Current tile" wording.

Nothing in the tests catches this today. The export test helper ignores what `Ui.Click` returns. In the UI harness, `Run` collects message boxes only from the private string fields of `MessageBoxForm`, and I am not sure the caption is among them. So I will prepend `form.Text` to each joined entry, so the caption is always present, and update the doc comment to say it returns titles and texts. In the tests I will add a `shown` field that `Export` fills by joining the returned messages with "\n".

The assertions go after the existing byte checks. For the TileMap Engine table export I expect "Tiles table successfully exported to file\n" plus the file path, and the title "Tiles table exported". For the TIGCC current-tile export I expect the matching "Current tile" texts. I use `Assert.Contains` instead of equality because each entry also carries the title and "|" separators.